DeleteAll(idRef) in the hs_C70B_HD_PC_959_ms service does not do what its name promises. It matches the value against the row's ID, so at most one unrelated row is removed. Callers expect every row belonging to that IdRef to be cleared, and stale child rows are left behind.

Right now DeleteAll runs an HQL bulk delete, "delete from hs_C70B_HD_PC_959_ms where ID = :a", and binds the idRef argument to it. So the parameter is compared against the primary key. That deletes at most one row, and it may be a row that has nothing to do with the parent reference. The method's own doc comment already notes this. The cause is simply the wrong property in the where clause. The fix is to filter on IdRef, so the same bulk statement removes every row under that reference. I prefer this over loading the entities and deleting them one by one, because ExecuteUpdate already does it in a single statement.

The return value stays true even when nothing matches, and the session, commit and flush handling stays as it is. I'll rewrite the doc comment to describe the new behaviour. A test should insert several rows sharing one IdRef, plus a row whose ID happens to equal that value but has a different IdRef. It should then check that only the first group is gone. Callers that relied on the old ID-based behaviour probably need a look.